When the caption object of a FormInputListItem changes its own text, the item does not report that its Caption and Default changed. Bound UI therefore keeps showing stale text. The item should re-raise those notifications whenever its current caption changes, including after the caption is replaced.

FormInputListItem already has a handler, _caption_PropertyChanged, whose comment says it re-raises caption changes as Caption and Default but takes effect only once wired. Today nothing wires it. The parameterless constructor is empty, and the Caption setter only assigns _caption and raises Caption and Default for the swap itself. Edits made inside the caption object are never forwarded. I'll subscribe in the constructor to the initial _caption, which the field initializer creates. That assumes the initializer always yields a non-null object, which is probably true but worth checking.

In the setter, I unsubscribe from the old caption before assigning and subscribe to the new one after. Both steps are guarded for null, since the setter may receive null. Skipping the unsubscribe would leak the item through the old caption and fire stale notifications.

Tests should cover three things. Editing the initial caption raises Caption and Default. After replacement, edits to the new caption notify and edits to the old one do not. Setting null does not throw.